In the SOAP invoice-processing path, the deserialized invoice object is held in a variable named `ad`. In Turkish, "ad" means "name", and the same method also fills fields like `fCariAdi` and line columns like `ns["adi"]`, so every `ad.…` access reads as if it concerned a name rather than the whole invoice. Please give the downloaded invoice a name that says what it is, so the method is easier to read and review. Nothing about its behaviour, outputs, flags or columns should change, because a later step reads them the same way for both integrators.

The method downloads the invoice bytes with `servis.downloadInvoiceOrAppResp` using `Zalsatia.sessionId`, the ETTN and "INVOICE". It wraps them in a `MemoryStream` and deserializes them into an `InvoiceType`. The result goes into a local named `ad`. From there it fills the supplier fields (`fCariUnvan`, `fCariWeb`, `fCariTcvkn`, the address parts, phone, fax, e-mail), the document fields (`fFaturaNo`, `fFaturaTarih`, the totals, `fFaturaPt`, the allowance total), and then loops over `InvoiceLine` to fill the `ns` columns. Almost every statement starts with `ad.`, and each assignment sits in its own empty try/catch.

The trouble is only the name. "ad" means "name" in Turkish, and the method sits right next to `fCariAdi`, `fCariSoyadi` and `ns["adi"]`. A reader easily mistakes `ad.AccountingSupplierParty...` for something about a party name rather than the root document. I'll rename it `fatura`, which is the Turkish word the surrounding `fFatura*` fields already use. It describes the object and fits the existing style.

I considered broader cleanups the code seems to invite. One is caching `fatura.AccountingSupplierParty.Party` in a local. Another is folding the repeated try/catch blocks into a helper. A third is making the VKN/TCKN loop null-safe. I'm setting these aside. The comments warn that outputs, flags and the column set must stay identical to `faturaIsleVBT`, because `faturaIsleAsama2` reads both paths the same way. The comment on the identification loop also says a null `PartyIdentification` array aborts through the outer catch. Caching the party, for example, would change which exception fires and where. A pure rename carries none of that risk, so that's all I'm doing here.

The rename has to reach every use in the method, with nothing left behind. That covers the supplier block, the VKN and TCKN branches, the document totals, the `InvoiceLine.Length` loop bound, and the per-line `AllowanceCharge.Length` and `TaxTotal.TaxSubtotal.Length` counts. It also covers each `ns[...]` assignment from `olcu` through `tevkifat`, including the per-line `currencyID` read for `pt`. I also need to confirm nothing else in scope is already called `fatura`, or the compiler will reject it. That includes a field, a parameter, or another local in an enclosing block. Because `ad` is a local, nothing outside the method can see it, so no other file needs to change. It's still worth a quick search to make sure no comment mentions `ad` by name.

Edge cases don't change. A null `PartyIdentification` or null `InvoiceLine` array still throws at the same `.Length` access and still lands in the outer catch. Individual missing elements are still swallowed by their own catches and leave the defaults in place: empty strings, the 1900 date, and `fFaturaAltiIskonto` at zero. The order of assignments is unchanged too, so for a party that carries both a VKN and a TCKN, `fCariTcvkn` still takes whichever comes last in the array.

A test should pin down that behaviour is identical. Feed a known invoice XML through the same path and compare every `fCari*` and `fFatura*` value and each row of `ns` with what the method produced before the rename. Include a TCKN supplier so `fCariAdi` and `fCariSoyadi` get filled, a line with a withholding subtotal, and an invoice with no `PartyIdentification`, to confirm it still exits through the outer catch.